The escort dispatch test checks the dispatch state, free manpower, money and prestige, but never where the escorting character actually is. A character could stay at home during the whole escort unnoticed. The test should confirm they leave home and return afterwards.

Right now the escort test closes the EscortAgency panel and asserts that the character's work data says DispatchType.Escort and that FreeManPower dropped by the order's ManPower. It then runs time until StartedOrderMap empties and checks money, prestige (+5), restored manpower and that the dispatch is no longer Escort. All of this is bookkeeping in SchoolModel and ItemModel. Nothing checks the character's map entity, so a bug where the character is flagged as escorting but never leaves "home" would pass.

The cheapest guard is to look up the entity with MapEntityModel.Instance.GetEntityByChrID(chr.ID) and check its LocationID at the two points the test already pauses on. Right after dispatch it must not equal "home". After delivery it must equal "home" again. I'm not asserting a specific road location, because the exact id of the travel location probably varies with the route. The existing error-log check stays last.